Overclocked machines finish recipes almost instantly: at a 600% overclock level, one update pushes a recipe's DurationDone forward by hundreds of ticks instead of a few. Progress should advance by the overclock multiple per tick, so the speed-up matches the level shown to the player.

The Harmony patch turns the float overclockRate into a tick increment as (int)(overclockRate * 100). Its comment says 2.0 adds 200 ticks, but an update is a single tick, so a rate of 6.0 (shown as "Overclock Level  600%") adds 600 ticks where it should add 6. The scaling by 100 is simply wrong. I will use the truncated rate itself and clamp it with System.Math.Max(1, ...). That keeps a rate below 1, such as 0.5, from truncating to zero and stalling the recipe. I am not doing fractional accumulation across ticks. Truncation does lose the fraction, so 1.5 adds 1, and I accept that as the simpler rule.

The tests assume the old scale, so they have to change. After one tick at 600%, DurationDone should now be exactly 6 ticks, not 600. The full-output test used to reach the recipe's Duration after 2 ticks. It now needs many more, so I will raise it to 45 ticks, which should be enough. That test still has to check that DurationDone equals Duration and that the machine settles in FullOutput rather than overshooting.